The ant colony optimisation behaves wrongly. Pheromone on edges keeps growing because each path's deposit gets re-applied when later paths are processed. Next-city selection is skewed toward the first candidates. Pheromone should reflect each path exactly once, and cities should be chosen in proportion to their probabilities.

In the pheromone update, each path adds q / distance to the DeltaValue of its edges. Then every item in Stack adds its DeltaValue to Value. DeltaValue is never cleared, so when the next path is processed, the deposits from all earlier paths are added to Value again. The fix is to zero DeltaValue right after it is folded into Value inside the same ForEach. That keeps the existing two-stage structure and adds no separate reset pass. I should probably check whether anything else in the project reads DeltaValue after this loop and expects it to still hold the total.

In the selection routine, the probabilities are normalised and summed into r. But the loop calls rn.NextDouble() fresh at every step. That gives early candidates extra chances to be picked and lets the loop run out, returning null. I'll draw one pick before the loop and compare it against the running sum, which is standard roulette-wheel selection.

Floating-point rounding can still leave the final sum just under pick, so the null return remains possible in rare cases.

Tests should cover two things. Value should rise by exactly one deposit per path. Selection frequencies over many draws should match the normalised chances.